The backup test for a SQL CE session covers compaction, copying, refusing an existing destination and a missing folder. Nothing covers the Firebird Server path when the nbackup tool is missing. Users should get a clear message instead of a silent failure or crash, and a test should hold that message in place.

Right now `Backup_SQLCE_compacta_e_copia_e_recusa_destino_existente` works on a SQL CE session. It checks that `ExecutaBackup` produces a copy whose config still reads "Área". It also checks that a second call to the same destination returns "Já existe um arquivo com este nome nesta pasta", and that a folder that does not exist returns "Diretório informado para o arquivo de backup não existe". For Firebird, the backup probably depends on nbackup.exe sitting next to the app. The test folder is a fresh temp directory, so that executable is never there, and that gives a reliable way to reach the error branch.

I will reuse the same session in this test instead of writing a separate one. I switch `TipoBancoDeDados` to `FirebirdServer`, call `ExecutaBackup` on an .fdb path inside `CaminhoApp`, and assert the exact text "Arquivo nbackup.exe não foi encontrado". The path I choose points at a file that does not exist yet, so the missing-executable check is the one that should fire. I rename the test so its name says it also covers Firebird without nbackup.